After the move to the newer XNA-style framework, this file no longer compiles. The `Color` constructor calls that mix literal numbers with `byte` values are now ambiguous. The ball's damage tint and its alpha flicker have to build again and look exactly as they do today.

Today the damage tint is built as a `Color` from a literal 255 for red, the byte value `color` for green and blue, and `this.alpha`. The flicker code swaps `Tint`'s alpha between 0 and 255 by passing literal 0 or 255 alongside the existing R, G and B bytes. The framework probably offers both int and byte four-argument overloads now. A constant literal fits either one while the byte arguments favour the byte overload, so the compiler cannot choose and reports the call as ambiguous.

I could widen everything to int, as some other call sites with all-literal channels do. Here most arguments are already bytes, so casting only the literal to `byte` is the smaller fix and selects the byte overload cleanly. The values 0 and 255 fit in a byte, so behaviour stays the same. A test should pin down that red stays 255, that green and blue still follow `percent`, and that alpha still alternates between 0 and 255 on successive frames.